The overall verdict for a residence says the project passes even when a cantilever slab (balanço) fails its check, because that result is never consulted. The overall pass flag should be true only if every balanço passes too, alongside slabs, beams, grade beams, columns and footings.

Right now `ResultadoDaResidencia.Passa` is a conjunction of `All(...Passa)` over `Lajes`, `Vigas`, `Baldrames`, `Pilares` and `Sapatas`. The record also carries the cantilever results in `Balancos`, but `Passa` never looks at that collection. A house whose only failure is a balanço therefore reports as approved. The fix is to add a `Balancos.All(b => b.Passa)` term to the conjunction and update the summary comment so it lists balanço alongside the others. I keep the existing chain rather than, say, collecting every element result into one sequence, because the other terms are written the same way and that keeps the change small.

For edge cases, `All` on an empty `Balancos` is true, so houses without cantilevers are unaffected. If `Balancos` could be null, `All` would throw, so I should probably check how it is initialized. A test should build a residence where everything passes except one balanço and assert that `Passa` is false. It should also assert that `Passa` stays true with no balanços at all.